When a grid is refreshed with new data through Globals.RefreshDataGridView, it should look the same as before. On Mono, hidden columns reappear and custom Persian header captions are lost, because the grid builds fresh columns. Columns the user has hidden or renamed should stay that way after a refresh, and the selected row should be kept too.

Today RefreshDataGridView records the index of the first selected row, assigns the new table to DGV.DataSource, and then selects that index again if the new data still has that many rows. On .NET, columns whose names match the new table are probably kept, so their HeaderText and Visible settings survive. On Mono, new columns are generated, so a hidden UserID column shows again and renamed captions fall back to the field names. Before rebinding, I snapshot each column's HeaderText and Visible, keyed by column name. After rebinding, I apply them to any column whose name is still present. New columns keep their defaults, and old columns that no longer exist are simply ignored. Keying by name rather than by index stays correct if the column order changes.

The test binds a three-row table with UserID and FName. It hides UserID, sets a Persian caption on FName, and selects row 2. It then refreshes with a copy of the table. It checks that the column is still hidden, the caption is kept, and row 2 is still selected. Finally it refreshes with null and expects all 3 rows to remain, which pins down how a null table is handled.